Body-less POST requests, such as logout, should go out with an empty body and no request content formatting. Today they are routed through the model-serializing path, so the empty content object is handed to a media type formatter. Separately, cancelling a raw-content POST (for example a photo or card upload) does not stop the HTTP call. Both need fixing so callers get the requests and cancellation they expect.

The overload of `_PostAsync` that takes no body forwards to `_PostAsync<HttpContent>` with `EmptyContent` as the model and the request formatter. That sends it down the generic path, where `EmptyContent` is probably serialized like any other model instead of being posted as the content itself. It should call the overload that takes an `HttpContent` directly, passing `EmptyContent`, the result formatters and the token. With those arguments the generic overload cannot match, because its third parameter is a `MediaTypeFormatter`, so the call binds to the content overload. The `requestMediaTypeFormatter` parameter on the body-less method then goes unused. I am keeping it so that existing callers that pass it still compile.

The content overload calls `HttpClient.PostAsync(url, httpContent)` without the token, even though it does pass the token to `_Response`. I am passing `cancellationToken` into `PostAsync` as well. The `Utils` using looks unused, so I am dropping it. Tests should pin down that a body-less POST sends empty content rather than serialized output, and that cancelling an upload before it completes aborts the request.